The Order constructor takes two booleans named dMod and swMod. The names say nothing about which one sets the magenta flag and which sets the cyan flag. Callers have to read the doc comment or the body to avoid swapping them. The parameters should be named for the flags they set.

Right now the Order constructor takes (CharacterEnum c, CharacterEnum r, int distLevel, bool dMod, bool swMod). It assigns dMod to wantsMagentaModifier and swMod to wantsCyanModifier. The summary comment has to spell that mapping out because the names don't show it. Both arguments are bools sitting next to each other, so a swapped call compiles fine and quietly flips the colours. I'll rename the parameters to magentaMod and cyanMod so each name matches its field, and update the summary to use the new names.

Positional callers keep the same order and types, so behaviour does not change. A caller using named arguments (dMod: or swMod:) would break, so I'll search the project for those. The same cleanup applies elsewhere: stale names in exception messages in PhotographPanel and WireEnd, and unclear locals in LevelSelectManager and FindNearestConnectorHole. A test only needs to confirm that magentaMod sets wantsMagentaModifier and cyanMod sets wantsCyanModifier.